The analytics code reads the current mission attempt and the session count from PlayerPrefs by typing the key strings out directly. If the code that writes those values ever renames its keys, analytics will silently fall back to defaults. The reads should stay tied to the keys the owning code uses.

In this analytics code, two PlayerPrefs reads use hardcoded strings. The mission lookup reads "missions_manager_mission_attempt" with a default of -1. The "sessions" parameter reads "ssm_sessions_count" with a default of 0. Nothing ties these strings to the code that writes the values. A typo or a rename on the writer side would make GetInt return the default without any error, and events would then carry -1 or 0. I plan to point both reads at shared constants: MissionsManager.PREFS_KEY_MISSION_ATTEMPT and Reg.PREFS_KEY_SESSIONS_COUNT.

This only works if those constants exist and hold exactly the current literal strings. Otherwise values already saved on players' devices stop being found. I still need to check that, and I should probably also make sure the writers use the same constants. The defaults, -1 and 0, stay as they are. A simple test would store a value under each key and confirm the event parameters report it.